The item button widget is out of step with the shared button base and the audio module. It reaches into the item's underscore-prefixed icon field, relies on a press hook the base button never raises, and uses the old click-sound helper. It should show the item's icon through the item's public accessor and play the common click sound whenever it is pressed.

Today Set(Item, int) passes item._icon.name to another Set overload, reading the item's underscore-named icon field directly. That ties the widget to the item's internal layout. I want it to pass item.Icon instead. I still need to check which Set overload that resolves to and that it renders the same icon as before. The press sound is wired in Listen by subscribing AcmeAudio.PlayButtonClickSound to PointerDown. That only works if the base button exposes that hook and raises it, and today it doesn't.

In the base button I'll declare a public PointerDown action and invoke it at the end of OnPointerDown, after the pressed scale is set. A press that makes OnPointerDown return early then plays no sound. I'm also adding SetEnable there as a thin wrapper over interactable. Here, the sound call becomes CommonAudio.PlayClick, with the Survival.Game.Audio import. Other callers of AcmeAudio probably need the same move, so that still needs a look. A test should check that a press which gets past the early return in OnPointerDown plays the common click, that one which returns early plays nothing, and that Set(Item, int) shows the item's icon.